The chalice A/B data is stored under a settings key that is typed as a raw string literal in two places: once where it is read and once where it is written. A typo in either spot would silently break persistence. The key should come from one shared definition so reads and writes always match.

Right now the read path calls GGServices.GetDB().GetString with the literal "sttg/chalicedata", and the save path calls SetString with the same literal and updateRemote: true. After saving, it clears chaliceDataCached so the next read goes back to the DB. Because the key is written out twice, the two sites only agree by coincidence. If someone edits one of them, saved data is never found again, and because missing data is not cached, every call quietly re-reads the DB. Inline literals are also out of step with any other settings keys kept as named constants in MDConsts, which still needs a look.

I'll point both calls at one MDConsts constant holding exactly "sttg/chalicedata". Changing the value would orphan data players already have stored, so the string must not change. A round-trip test should pin this down: set the chalice data, confirm the cache is cleared, then read the value back and get the same data under the same key.